Calling ExecuteStoredProcedures with transactional set to true crashes with a null reference once the stored procedures run, whether they succeed or fail. Transactional calls should commit on success and roll back on failure, using the transaction the context already requires.

In ExecuteStoredProcedures a local DbTransaction is declared as null and never assigned. When transactional is true, the method only calls dbContext.CheckRequiredTransaction(), which requires the context to hold a transaction, and then later calls transaction.Commit() or transaction.Rollback() on that null local. The transaction the context owns is never reached. On the failure path, the null dereference inside the catch block would also probably replace the original exception before Trace.TraceWarning runs.

I could assign the local from the context, but the context already owns the transaction and the check goes through it, so I'd rather let the context commit and roll back itself. That means adding Commit and Rollback on the dbContext type, probably in another file, and dropping the local. The non-transactional path stays as it is. Tests should check that a transactional success commits the context's transaction, that a failure rolls it back and still traces the original message, and that the non-transactional path touches neither.